SAP Cloud actions fail before any request goes out when the current business environment's type is recased but still does not exactly match a member of the configuration's EnvironmentType enum. The lookup should tolerate case differences so the action resolves to the right environment's configuration.

Right now the SAP CP method takes the current environment's EnvType, for example DEVELOPMENT, and rebuilds its name as the first letter plus the rest lowercased, giving "Development". It then calls Enum.Parse on the metadata EnvironmentType with that string, using the case-sensitive overload. If the member's casing is anything other than exactly first-letter-capital, Enum.Parse throws. That happens before the environment's entry in sapCPConfiguration.Environments is read, so the action fails. The comment in the code also gives "DEV" as the example, which probably does not match the real names.

The simplest robust fix is to pass ignoreCase: true to Enum.Parse. I keep the recasing so the string stays readable and the behaviour is unchanged when the casing already matches. A name that matches no member at all still throws, and I update the comment to say so. The FormsRecognizer connector has the same parsing, so it gets the same fix. A test should run a SAP CP action with EnvironmentType.DEVELOPMENT as the current environment and check that the development configuration is selected and the response is mapped back into the case.